The `endTime` field is a long, but the message describes it to the generic serialization code as an unsigned 64-bit value. Values that don't fit that type, such as negative times, can be mishandled. The description should report the field's real signed-long type.

Right now the message describes `endTime` (field id 3369544) as `PrimitiveType.UINT64` in two places: the per-field lookup, under the `case 4` branch, and the `getAllFields` list. A comment above the lookup even admits the member is a long. Generic code that trusts the descriptor may treat the value as unsigned, which can break negative values or values near the boundary. The same pattern shows up elsewhere: `id`, `ReleaseID` and `IsBaseLineDeltaSP` are being re-described as `Int`, so the fix here is to make the descriptor match the member. I could change the property to `ulong` instead, but that would ripple to every caller, so I'll describe the field as `PrimitiveType.Long`.

Both descriptor sites must change together, or the lookup and the full list would disagree. The `errors` entry stays a STRING list. The comment above the lookup will be stale afterwards and needs a look. A test should check that both the lookup for 3369544 and `getAllFields` report `Long`, and that a negative `endTime` round-trips unchanged.